A PRTS model that uses #import fails to parse today: the module reports that the library is not in the repository and that it loads no libraries. Models should be able to import a library from the repository, call its static methods with call(f, ...), and declare variables of its types, as other modules already allow.

The tree walker is changing so that an import resolves a library type and records its public static methods on the Specification under their names. The evaluator, though, looks methods up through the shared Ultility.CSharpMethods, and the Specification today does not hand any method table across. LockSharedData already publishes this model's process table, its channels, the tau urgency option and the first process clock into the statics before exploration. The imported methods are shared data of the same kind, so they belong there too. I am adding a CSharpMethods dictionary on the Specification and assigning it to Ultility.CSharpMethods in LockSharedData.

That assignment has to sit outside the DataStore guard, because a model with imports but no process table still needs its methods published. Each model owns its own table and swaps it in when it locks, so a second model loaded later cannot leave the first one's methods behind. I should still check whether anything reads CSharpMethods before LockSharedData runs. A useful test imports a library, calls a static method via call(...), and checks that an unknown method name raises the evaluating error.